The brand and type lists in the product window are filled through two differently named combo-box helpers. One fills from a table, field and key. The other fills from a query and field. Readers of the window code have to track both names for what is, from the form's side, one job: filling a master list.

The product window should use a single helper name for both kinds of fill. How the brand and type lists are filled, whether editing or adding a product, must not change.

Today the brand and type handlers in frmProduct call _comboBoxData.PopulateComboBox with DatabaseTableMaster.tbl_Products, the field name and strProdID. When _isEditing is true, they first clear the combo text. Then, after that first fill, they build strNewItem from the field name, a space and _productId, and pass it to UpdateComboBox as its sql argument. The argument comes from a display string, so it probably still needs a look, but that is outside this rename.

I plan to give clsComboBoxData two overloads of FillCmbMaster. The four-argument one forwards to PopulateComboBox and the three-argument one forwards to UpdateComboBox. The form then calls FillCmbMaster in all six places. Removing or renaming the existing methods would be more invasive, because other callers may depend on them, so I keep them and add thin forwarders.

The overloads differ in arity, four strings against three, so resolution is unambiguous. This assumes tbl_Products converts to String, which I should confirm. The other frmProduct partial fills cbOpration and cbSecondOpration through FillComboBox, and I still need to check that this method exists on clsComboBoxData.

A test should pin down that, in both the editing and adding paths, cmbBrand and cmbType end up with the same items and text as before, including the edit-time second fill.